Several mouse handlers in the Pattern form name their DataGridView hit-test result "hitest". That is a misspelling, and it shows up in the master-list mouse-down handler, the timetable grid's mouse-down handler, and a third handler that selects the timetable-name cell. The typo makes the code harder to read and harder to search for. It also clashes with normal camelCase naming. I'd like the local variable spelled properly and consistently in every one of these handlers. Behaviour must stay exactly the same: context menus, cell selection, hover outline and timetable popup should all work as they do now.

Three handlers in this form each call g.HitTest(e.X, e.Y) and store the result in a local named "hitest". The first is gPatternMasterList_MouseDown. It returns early on a left click, and it clears the context menu when the press lands outside any cell. The second is the timetable grid's mouse-down handler. A press on row 0 there attaches cMnuSelect after closing the input control. A right click in that handler adjusts the selection, then shows the hover line and the timetable control when getCurDate succeeds. The third is a small handler that selects the COL_TIMETABLE_NAME cell of the row under the pointer. All three use the same misspelled name.

The name is the only problem. It is an easy-to-miss typo of "hitTest", and it hurts grep-ability. Someone searching for hit-test handling by the natural spelling will miss these spots. I'll rename the local to hitTest everywhere it appears. That matches the camelCase used for other locals like curDate and the method name HitTest it comes from.

I thought about a wider cleanup, such as pulling the repeated HitTest-and-bounds-check into a helper, or tidying the selection loop that uses the flg flag. Both would change structure and widen the review. The task is only the spelling, and a pure rename keeps the behaviour exactly the same, so I'll leave the logic alone. The same goes for the comment text and the trailing whitespace around the right-click block. They aren't part of this issue.

The main risk in a rename is missing an occurrence, or catching something that only looks alike. Each variable is local to its own method, so a leftover "hitest" would fail to compile rather than quietly change meaning. That makes a full build the real check. Inside the timetable handler the name is used many times: the row-0 check, the bounds guard, the indexer calls g[col, row] in three branches, the comparison against SelectedCells entries, the CurrentCell assignment, getCurDate, dispHoverLine and displayTimeTableControl. Every one has to change. I also need to keep the argument order as it is. getCurDate and dispHoverLine take row then column, while the grid indexer takes column then row. A careless edit could swap these, so I'll touch only the identifier itself.

Nothing outside these methods should refer to the local, since it is method-scoped. I'll still search the project for "hitest" afterwards, in case the same typo shows up elsewhere in similar handlers, and decide whether those belong in this change too. Designer event wiring is tied to the method names, which aren't changing, so nothing there needs updating.

There isn't much to test beyond compiling, since the behaviour is meant to stay the same. A manual pass, or UI tests if any exist, should confirm a few things. A right click on a master-list cell still gets its context menu, and a right click outside cells clears it. A press on the totals row still brings up the select menu. A right click on an unselected timetable cell selects just that cell and opens the popup with the hover outline. A right click inside an existing multi-cell selection keeps that selection. A mouse-down on a timetable row still selects its name cell.